Jumping to a target value during a test run goes wrong when the stroke is not the up-and-down kind. For an up-only stroke, only the lower half of the running points is searched, so targets near the top are never matched. Searching the whole list can also read past the last point. When falling, the search starts from an index one past the end. Also, after the final repeat ends and the run wraps around, the first point seems to be skipped. Targets should land on the correct point for every stroke, with no out-of-range access.

The nearest-point search starts at index 0 with a float difference. While rising or idle, it loops only over i from 1 up to RunningPointsCount / 2. That half-split assumes the NUpNDown layout, where the upper half is the down leg. For other strokes, the whole list is the up leg, so the limit has to be RunningPointsCount unless Stroke is Stroke.NUpNDown. Once the loop can reach the last point, the look-ahead at RunningPoints[i + 1] would go past the end, so it needs an i + 1 < RunningPointsCount guard. When the closest point is the last one and the target lies between it and the point before (the product of the two differences is below 0f), I step index back to i - 1. Then the next step moves forward onto the last point instead of overshooting. In that else branch, preoffset becomes 1 rather than -1; that fits this forward approach, but I still need to check how the caller uses preoffset before I settle on it. The falling branch sets index to RunningPointsCount, which is one past the end. The real last index is RunningPointsCount - 1.

The wrap-around in the step logic has a similar off-by-one. When RepeatIndex == Repeats - 1 and RunningPointsIndex == RunningPointsCount - 1, both reset to 0. Probably the index is advanced before the next point is read, so the first point gets skipped. Resetting RunningPointsIndex to -1 should make the next advance land on 0. I need to check that nothing reads RunningPointsIndex as an array index between the reset and that advance.

Tests should cover an up-only stroke with a target near the top value, and a target beyond the last point. They should also cover a target between the last two points, checking the chosen index and offsets. NUpNDown must still pick from the correct half in both directions. A falling search must never touch index RunningPointsCount. Finally, after the last repeat's last point, the next step should produce point 0.